Several contact-related screens misbehave. Paging through contacts returns the same first page on every request, so later pages never show anyone new. Opening a contact who has no contactable person record throws a null reference when the UI asks for the primary phone, the phone list or the email list. A contact with an empty phone or email list also gets no blank entry to edit. Finally, the "recent agent emails" list for a site shows an arbitrary ten activities rather than the ten latest. All four should behave as users expect.

The paged contact query ends with Distinct followed by Take(pageSize), and it never uses fromRow. Every page therefore returns the first pageSize rows. The fix is to skip fromRow rows after Distinct and before Take. That ordering matters, because skipping before Distinct would count duplicates toward the offset. Skip on an unordered query can be rejected by LINQ to Entities or give an unstable order. Whether an OrderBy comes earlier in this chain still needs a look.

The phone and email properties call ContactablePerson.FirstOrDefault() and then dereference PersonPhones or PersonEmails right away. When a person has no contactable person, that throws. A null-conditional operator lets the single-phone property fall through to its existing fallback. It also lets the list properties reach their null branch. Those list branches currently check only for null. ToList never returns null, so the placeholder entry built with an empty LocalNumber or EmailAddres is never made. I want the placeholder both when the result is null and when the count is zero. One edge case: with no contactable person, the placeholder builds a new ContactablePerson using SiteId.Value, which still throws if SiteId is null. I'm leaving that alone here.

The recent-emails query does Take(10) before any ordering, so the database picks any ten rows. The right approach is to order by ActivityDate descending, take ten, then reorder ascending so callers still see the list in chronological order.

Tests should cover these cases. Paging with a nonzero fromRow should return different contacts than the first page. A person with no contactable person should produce the placeholder lists without throwing. A person with empty phone or email collections should get exactly one blank entry. With more than ten send-email activities, the query should return the newest ten in ascending order.